Clients that connect to the Show Player's TCP status server get nothing. The connection is accepted, but the client never receives the current status and is left out of later status broadcasts. Anything watching the player over TCP stays blind. A newly connected client should get the latest status right away and every status after that.

Right now the accept callback only re-arms `BeginAcceptSocket` while `server.Server.IsBound`. It never calls `EndAcceptSocket`, so the accepted socket is never wrapped in a `TcpClient` or added to `clients`. The broadcast loop therefore has nobody to send to. In the callback I will end the accept, wrap the socket, add it to `clients`, and send `lastStatus` if one exists. A client that connects before any status has been sent simply waits for the next broadcast. This all goes inside the existing try, so once Stop has run, a failing `EndAcceptSocket` is swallowed like the other errors there.

The accept callback runs on a different thread from the broadcast. The broadcast walks `clients` with foreach and then removes purged clients. If the list is modified from the callback during that loop, the enumeration will probably throw. So both the add and the whole send/purge section take a lock on `clients`. A test should connect a client after a status has gone out and check that it gets that status at once. It should also check that the client gets later broadcasts, and that a client whose send fails is dropped from the list.